Three small bugs in the explorer grid view need fixing. When Shift+click shrinks a selection back toward the anchor, the row just clicked is unselected along with the rows beyond it, so the range the user picked ends up missing its end row. In the favorites handling, one branch sets the flag for selecting loading items from the button's checked state when it should just switch it off. After a column reorder, the column that should stay first only stays there when its display name equals its sort path.

In the Shift+click handler, when the current index is past the anchor (`initialShiftIndexSelection`) and the user moves back toward it (current below `prevIndex`), the code calls `UnselectRangeDataGridRow(currentIndex, prevIndex)`. That range includes the clicked row, which belongs inside the new anchor-to-current range. The comment's own example of anchor 2, previous 6 and current 4 should leave rows 2..4 selected and drop only 5..6. Starting the unselect at `currentIndex + 1` fixes this, and I'll correct the comment to match. The mirrored branch for a current index at or below the anchor needs its own look for the same off-by-one. I'll leave it unless it shows the same fault. A test should pin the example: anchor 2, Shift to 6, then Shift to 4, and expect exactly 2..4 selected.

In the favorites toggle handler, the else branch sets `NeedToSelectLoadingItems` to `!button.IsChecked.Value`. Depending on the button's state when that branch runs, this can turn the flag on where selection of loading items is not wanted. I'll assign `false` directly so the branch always clears it. It would be worth checking the surrounding condition to make sure no case there actually relied on the flag becoming true.

In the column-reorder handler, the first column is identified by comparing `SortMemberPath` against `ColumnDefinition.DisplayName`. Those strings often differ, so the check fails to find the pinned column and shifts every visible column. `UnequalName` is probably the value columns are paired on elsewhere; the name is unclear, but the comparison should use it, both in the outer check and in the loop that skips the pinned column. A test should reorder columns where display name and sort path differ and confirm the first filter-list column returns to index 0.